A user's PIN is never stored and always comes back empty. Saving a new user with no reporting_to, or an authorisation scope with no dimensions, fails. Users should keep their PIN, and these lighter payloads from clients should save.

The GetUserInformation query selects `'' as pin`, so Display_User always returns an empty PIN no matter what the client sent. The save paths don't help either. SaveUserInDataDB and UpdateUserInDataDB never write a pin column, so the value is dropped at save time. I'll make the read query select u.* as it is, so the real pin column comes through. On the write side, I'll add pin to the insert column list and as @14 in the update. The save code gets a matching String parameter with a length of 10. This assumes ent_user already has a pin column, which still needs a look.

The other failures happen at deserialization. The data-contract serializer skips field initialisers, so when a client leaves out reporting_to or company_id_list they arrive null. The code then dereferences reporting_to.id. The same thing happens with the auth scope dimensions and their ids lists. I'll fix this with OnDeserializing hooks that reset those fields to empty. This keeps every caller unchanged, instead of adding null checks at each use. A missing company list should still reach the "Atleast one company should mapped" refusal and not crash.

The tests should check that pin 422001 round-trips through Display_User, that a save without a company is refused, and that a scope sent with only id, name and module is saved.